The FileStorage helpers for ROM file checks and seekable ROM streams now belong in the shared Ixrivan engine, not in ParkingMania.Services.Data. Level content loading and every other game service should use the engine's FileStorage, so that one implementation is shared and the old game-side copy can be retired.

Right now the level-content loader inside ParkingMania.Services.Data calls FileStorage.ROMFileExists to check for a loose level file. If the file is missing, it calls FileStorage.ROMOpenForSeeking on levels.zip to get a seekable stream for ZipFile. Because this code sits in the ParkingMania.Services.Data namespace, the bare name FileStorage resolves to the game's own class. Adding a using for the engine namespace would not be enough, since the enclosing namespace still takes precedence in lookup. So I write these calls as Ixrivan.Engine.Tools.FileStorage with the full name. That leaves no doubt which class is meant, whether or not the local type still exists.

The other data loader has the same two calls and needs the same qualification. The logging, save-game, profile and menu files import FileStorage through using static. Those imports must point at Ixrivan.Engine.Tools.FileStorage instead. Behaviour should stay the same, but I still need to check that the engine versions match the old ones. ROMFileExists should agree with what TitleContainer.OpenStream can open, and ROMOpenForSeeking should still return null when levels.zip is absent, because the caller checks for null. A test should load a level from a loose file, load one from inside the zip, and cover the case where neither exists.